Before loading a leaderboard, the panel blanks its twenty row texts. That clearing is an inline twenty-item list, copied in at least two places. Any change to the rows means editing every copy, and copies can drift. I want one shared way to clear the rows, with the same result.

Right now PanelAç builds an array of gameController.Text1 through Text20 and sets each row's text to empty. It does this before requesting the "en1" board with ten entries. The popup class has the same twenty-element list before its "en" request for twenty entries. The rows belong to the game controller, so the clearing logic belongs there too. I'll give OyunPanelManager a public method that blanks all twenty rows, and have both callers use it. A loop over an index-named lookup doesn't fit because the fields are separate named references, so the explicit array stays, just in one place.

The behaviour has to stay the same. All twenty rows are blanked even when only ten are requested, so nothing lingers from a longer board. I still need to check the other panel classes, PanelAçDün for example, for more copies of this list. A test should load a twenty-entry board and then a ten-entry one, and confirm that rows eleven to twenty come up empty.